When the device refuses an IQ image capture, for example because the descriptors are invalid, the caller gets no usable report of it. In continuous mode nothing stops the capture from repeating a request the device will keep refusing. A refused capture should produce exactly one event that carries the result code and no image. Continuous capture should then stop, and a later valid capture should still work.

Today CaptureIqImage starts a background thread that calls Capture and raises OnIqImageEvent for each result. In continuous mode it loops until m_CaptureCancelled is set. Capture passes the hhpdecCaptureImage result straight into LastDecodeResult and then goes on to build a Bitmap. I still need to check what LastDecodeResult does with a failure code. If it throws, the exception escapes on a worker thread and the subscriber never hears about it. If it does not throw, a bitmap is built from an empty buffer as though the capture had worked. Either way, a refusal never reaches the event as a result code, and the continuous loop has nothing that makes it stop.

I will have Capture keep the result and, when it is not Success, return event args that hold only the ResultCode. That needs a new internal IqImageEventArgs constructor passing the code to the base, which probably sets up DecodeException. The loop will also stop once an event's ResultCode is not Success, so the refusal is reported once instead of repeated. Snapshot mode already runs only once. The test should check several things. A continuous capture with all-zero sizes gives one InvalidParameter event, with a matching DecodeException.ResultCode and a null IqImage. No further event arrives within 200 ms. After that, a valid snapshot still returns a 16 by 8 image.